This map output's live-update export to DXT5 DDS no longer builds. It still uses the old Photoshop interop enum member names for the 32-bit Targa resolution, the 8-bit channel depth and the lower-case extension option, and the interop wrapper no longer defines them. The export should compile again and keep its current behaviour: a 32-bit TGA with alpha, saved at 8 bits per channel and then compressed.

Right now the export creates the temp directory, sets up TargaSaveOptions with a 32-bit resolution and alpha channels, and drops the document to 8 bits per channel because DXT5 compression needs it. It then saves a lower-case .tga named after the map and feeds that file to the DDS compressor. All of this refers to enum members like TargaBitsPerPixel.Targa32, BitsPerChannelType.Eight and ExtensionType.psLowerCase. The interop enums are being renamed, so the same values are now Targa32Bits, Document8Bits and LowerCase. That leaves these references dangling.

I'll just swap in the new names and leave the logic alone. Adding aliases in the enums would only keep two naming schemes alive, and the sibling output classes and the packing helper are moving to the new names anyway. Each rename should keep the same value Photoshop receives, but that is worth checking in the enum definitions. I should also look for other stale members such as TargaBPP32 and Bits16. As a test, I'd run a live export and confirm the TGA is 32-bit with alpha at 8 bits per channel, and that the DDS comes out as before.